Four UI test classes (FitRepTests, EvalTests, ChiefTests, TemplateTests) each keep their own identical copy of the helpers that simulate a click on a control and typing into a box then leaving it. The copies can drift apart and force repeated edits. One shared definition is wanted instead.

Today FitRepTests has private shared Click and Type helpers. Click invokes Control's non-public OnClick through reflection. Type sets Text, then invokes OnLeave, which is what a user's click or tabbing out of a box raises. EvalTests, ChiefTests and TemplateTests carry the same two methods word for word, except that TemplateTests lacks the explanatory comment. The friend module TestSupport already holds shared test helpers, so it is the natural home. A common base class for the test classes would also work, but it would mean touching every class declaration for no gain.

I move both methods into TestSupport as Friend Subs, along with the comment. They keep the same names, so the calls in each class still resolve unchanged, and I delete the private copies. Inside the module I qualify BindingFlags as Reflection.BindingFlags, since that file may not import System.Reflection. The classes keep their own import, because ChiefTests' DoubleClickRow still uses BindingFlags. After the move I should check that the existing tests still pass.